The logo helpers on the login pages are named resize_Logo and resize_LogoForOther, but they download logos and resize nothing. The misleading names make the constructors hard to read. Rename them to describe what they do, consistently on every page that has them.

In Login_Before, the constructor calls resize_LogoForOther without awaiting it. When the stored logo path is empty, it also calls resize_Logo before InitializeComponent. Both are static async void methods, and their doc comments describe downloading a logo. The Exhibitor_loginPage and Login_Main pages have the same pair of methods with the same names. The word "resize" is simply wrong. I want DownloadLogo and DownloadLogoForOther. That keeps the existing split between the main logo and the logo for other pages, and it stays close to the current naming. I'm not changing behaviour: the fire-and-forget calls and the shared httpclientStatic race stay as they are for now. Because each page defines its own overloads, I rename all three files together and update their call sites and the comments that mention the old names, including the cross-reference in Login_Main's doc comment.

These are renames only. resize_LogoForOther is public, so I still need to search the project for any other callers before I rename it. Tests only need to confirm that the project builds and that the pages still load their logos as before.